The encoder/decoder code names the decode timestamp of a segment "RALMEDEX", an unclear term, even though the same code already calls it DTS elsewhere: `m_topCSDTS`, `ChangeMUIItemPTSDTS`, and the Japanese comments about NextES DTS. The mismatch makes the PTS/DTS ordering checks hard to read and puts the unclear term into error and warning message keys that users see in the result log. The wanted outcome is that segments, MUI items, comments and log message keys consistently call this value DTS, with no change in how timing is checked or reported.

In this file, segment data goes to `m_muiManager` through `AddItem`, in both the large-segment and small-segment branches, or through `ChangeMUIItemPTSDTS`. Each call passes `segment.RALMEDEX` next to `segment.PTS`. The epoch-boundary check then compares `m_topCSDTS` against `analyzer.LastCSPTS`, but only for interactive graphics. It also checks `analyzer.LastENDPTS > m_topCSDTS`. The comments and the two log keys it emits still say RALMEDEX, while the field they test is already named `m_topCSDTS`. So the value is plainly the DTS, and only the name is inconsistent.

I want a straight rename of the segment and MUI item member to `DTS`, not an alias property that forwards `RALMEDEX` to a new `DTS`. An alias would leave both spellings in use and keep the confusion the code already shows. The segment type, the MUI item type, and the ODS, ICS and display-set code that read `muiItem.RALMEDEX`, `m_RALMEDEX` and `GetCS().RALMEDEX` all have to change together, or the build breaks. The local `ralmedex` variable in the composition-timeout check becomes `dts` as well.

The log keys need care. `LogCtrl.OutPutByKey` looks up text by key, so renaming "TheRALMEDEXOfFirstICSIsLessThanPTSOfPreviousICS", "TheRALMEDEXOfFirstICSOrPCSIsLessThanPTSOfPreviousEND" and their siblings in other files probably means renaming the matching resource entries, in every language. I still need to find where those entries live. A missed entry would likely show a blank or raw key instead of the message, and nothing would fail at compile time. That includes the long composition-timeout key and "SelectionTimeOutPtsIsGreaterThanRALMEDEX".

No comparison changes. The first-ICS DTS still must not be below the previous CS PTS (IG only), and the previous END PTS still must not exceed it. A test should feed a stream that breaks each rule and confirm that `InvalidValue_PTS` comes back, with a resolved message for each renamed key. It should also confirm that the MUI item built from a segment carries that segment's DTS unchanged, in both `AddItem` paths and in `ChangeMUIItemPTSDTS`.